In plug-in 171's address book, the speed-dial list only shows numbers that already hold an entry, so there is no way to fill a free speed-dial number from that page. Free numbers should appear in the list as well. Editing one should first ask for its send mode (e-mail, for example) and then open the editor on that mode's page. The new entry should be saved as an appended entry, written to the device, and read back intact. Other plug-ins' speed-dial pages already let users do this, and users of 171 need it too.

Right now `DispListView` skips every `CAbbr` whose `EditFlag` is `NotRegistered` or `Deleted`, so the list holds only registered or already-touched entries. `btnEdit_AcsD_Click` copies the selected entry into `FSingleEdit`. On OK it turns `Registered` into `Modified` and stores the result. Because a free number never appears in the list, there is nothing to select and no way to add one.

The fix starts by dropping `NotRegistered` from the skip in `DispListView`, so every number except a deleted one gets a row. The status column already uses `GetStatusMessage(EditFlag)`, so free rows should get a status text that way, though the message for `NotRegistered` probably needs a look. A free entry has no send mode yet, and the editor must know which page to show. So for a `NotRegistered` copy I first run the shared `FSelectMode` dialog on the same copy, and if it is cancelled I return without changing anything. I prefer that shared dialog over adding a mode picker inside `FSingleEdit` here, because other plug-ins already compile it. That means including this plug-in in its conditional imports, with `DataObjectV65` as the `MfpData` alias and the IcarusPh10 GUI namespace. The address-parameter imports need the same treatment, and the radio-button user component is compiled by this plug-in too. After the editor returns OK, a flag still at `NotRegistered` becomes `Appended`, alongside the existing `Registered`→`Modified` step. I copy the entry once, up front, so that both dialogs work on the same object and a cancel leaves the collection untouched.

Edge cases. Cancelling `FSelectMode` must not open the editor. Cancelling `FSingleEdit` after a mode was chosen leaves the collection as it was, because only the copy changed. Deleted entries stay hidden. I am not changing the Delete action, but selecting a free row and deleting it should be checked, since marking a never-registered entry `Deleted` may not be what the write path expects.

Tests. The existing test that reads the list by position now sees free rows after the three loaded entries, so its assertions should look only at the first three items. A new test selects the fourth row, a free number. It should assert that `FSelectMode` and then `FSingleEdit` appear in that order, choose e-mail, enter a name and an address, and write. Then it reopens the plug-in and checks that the registered names include the new one and that its e-mail address was read back.